Auto-tuning stops at "Waiting for a reboot" and never goes further on its own. Reboot commits the values that need a restart and arms the watchdog, but then leaves the restart to the operating system, so nothing restarts unless someone does it by hand. Reboot should also ask the operating system for the restart, as its last step, once the values are committed and the watchdog is armed. Where no restart can be requested, as under Mono, the failure should be logged rather than thrown.

Today Reboot commits the proposed reboot-needing values, then, when IoC has an IWatchdog, calls EnableOnNextBoot and only logs a warning if that throws. Nothing ever asks for a restart. WaitForReboot also calls Reboot before it writes the session to SessionFile. Once Reboot really restarts the machine, that order would lose the session, so the session file has to be written first.

I'll ask WMI for the restart through Win32_OperatingSystem's Reboot method with privileges enabled, since the service holds the shutdown privilege. I'll wrap that in its own try/catch that logs "No restart was requested", as the watchdog step already does. I'm not pulling in a separate shutdown helper. The restart request has to come after the commit and the arming, because once it succeeds nothing later in the method is sure to run. Under Mono the WMI call fails, and that must not stop the earlier steps or break the caller.

The test should pin down that order. I'll register a fake IWatchdog whose EnableOnNextBoot reads BIOS setting 29 for the next boot. That way I capture what was committed at the moment of arming, against a ushort.MaxValue sentinel that shows whether the watchdog was armed at all. The test proposes ratio 23, calls Reboot, and checks that the captured value is 1 and that the committed ratio is 23. I should still look at why the virtual board reports 1 there. The test also relies on the WMI failure being swallowed under Mono. To reuse the IoC swap helper, ProfileTests.Register has to become internal, and the test file needs the Watchdog namespace.